When the player taps the Digimarc movie button, the first tutorial progress analytics event is logged under a "start movie button" key. That key doesn't match the movie step the tutorial funnel expects. The press should be logged under the movie button's own identifier so funnel reports count it correctly.

Right now, when the movie button starts the tutorial, it calls StartTutorialFlow on DigimarcStateSystem. It then sends DIGIMARC_TUTORIAL_PROGRESS to AnalyticsEventSystem with a one-element payload, DigimarcTutorialProgressEvent.k_buttonStartMovieButton. The rest of the tutorial probably reports the movie step through k_buttonMovie, so this first event comes through under a separate label. Dashboards then either drop it or split the movie step into two rows.

The fix I want is to swap the payload constant to k_buttonMovie and keep the call site and event type as they are. I don't want to add a mapping in the analytics layer, because the button should send the right key itself. Before I finish, I still need to check whether k_buttonStartMovieButton has other callers. If it has none, it can probably go. A test should confirm that pressing the button, while the tutorial is being started, produces exactly one DIGIMARC_TUTORIAL_PROGRESS event, and that its single payload entry equals the k_buttonMovie value.